Receipts printed without a QR code come out with the footer drawn over the header: the footer text starts at the very top of the page instead of below the header block. Receipts with a QR code are laid out correctly. Printing also creates a new font, brush and pen for every page and never releases them, so a busy till gradually uses up GDI handles. Both problems should go away.

In the print handler, the branch that draws the top template and then an optional QR image keeps `Y` as the place where the footer starts. The comment there says the QR code always begins at Y 150. `Y` starts at 0 and is probably only moved when `_map["PRINTPIC"]` holds an image, so with no image the footer is drawn at 0, on top of the text from `GetNativeTopPrintTemplate`. Setting the starting value to 150, the spot where the QR code would have gone, puts the footer back below the header. That is a smaller fix than adding an else branch, and it leaves the QR path as it is, which probably sets `Y` from the QR's own height anyway. I still need to confirm that the img branch sets `Y` in every case and never adds to the old 0.

Each of the two page-print handlers creates a `Font`, a `SolidBrush` and a `Pen` and never disposes them. Each one holds a GDI handle, and they are created again on every page. I'm changing these to `using` declarations so they are freed when the handler exits, including early returns, without restructuring the whole body. Other GDI leaks elsewhere, such as brushes in the tab control and bitmaps in the barcode helper, are being cleaned up alongside this.

A test should print a receipt with `PRINTPIC` null and check that the footer starts at 150 and not 0, then print with an image to make sure that layout has not changed.